The player misbehaves around the new tuning phase and in the watchdog. While the player is tuning, it is not reported as active, so callers treat it as idle. The watchdog check is brittle in how it compares timestamps. Buffering-progress updates can be missed or reported wrongly. The player should report tuning as active, detect stalls reliably, and report buffering progress accurately.

The active-state property lists Buffering, FetchingPlaylist, Opening and Playing as active, but not Tuning. Anything that checks it while the player is tuning will think the player is idle. Tuning is a live phase of playback, so it belongs in that list. The watchdog fires when `_lastHealthyTime > 0` and `timestamp > _lastHealthyTime + _watchDogTimeout`. I want it to use `!= 0` and compare the elapsed difference, `timestamp - _lastHealthyTime > _watchDogTimeout`. Comparing differences is the usual way to handle tick counters that can wrap or go negative. Adding first can overflow, and the `> 0` guard also skips valid negative values. The second branch, for the stopped case, already uses a difference. Other places that set or read `_lastHealthyTime` probably need a check for the same pattern.

In the buffering update, the new value is compared against `_lastPlayerProgress`, but it is written to both fields. If something else changes `_lastPlayerProgress`, `_bufferingProgress` can go stale. The comparison should use `_bufferingProgress`, the value that is actually reported. Tests should cover: tuning counts as active, the watchdog fires past the timeout with wrapped timestamps, and the buffering value follows the wrapper.